Importing seed rules that contain a fill_range operation does not round-trip properly: the rule stored in the database does not come back with its start and end offsets intact. Imported fill_range operations should load back with the same range they were seeded with, and initialization on an already-seeded database should still work, so that seeded patch rules behave exactly as authored.

Right now SeedImporter writes each operation into patch_operations with range_start and range_end but leaves source_start and source_end unset. The repository probably reads a fill range's offsets from the source columns, or the schema expects them filled, so a seeded fill_range either loses its range or fails to load. I will make the importer write the same range_start and range_end values into source_start and source_end too. I prefer this to changing the repository's read path because it fixes the stored data at the point of import and leaves other readers of those columns alone. Whether both column pairs are still needed in the long run deserves a look later, but the importer should not leave one pair empty.

The existing import test already seeds a write and a fill operation. I will add a fill_range with rangeStart 4, rangeEnd 6 and pattern EE. The test should check that the operation types come back in seq order, and that the third operation, cast to FillRangeOperation, has StartOffset 4 and EndOffset 6. The rule with no operations must still load as empty. Last, I will call DatabaseInitializer.EnsureCreated again on the imported database, to make sure that running initialization over an existing, populated database does not throw.